If an online config resolves an ad type that has no ad data stored yet, InitAd returns false. Every later call then also fails without checking again, because the unusable type stays set. A later call should look the type up again once the data may have been added, so ads can still be initialised.

InitAd only runs the online lookup while adType is enADType.NULL. InitOnlineConfig sets adType as a side effect, probably from the online config. If adDatas has no entry for that key, InitAd returns false, but adType keeps the resolved value. On the next call the NULL guard is skipped entirely, so no lookup happens again and the failed type is never recovered. Calling code that adds the data afterwards and retries therefore cannot succeed through this path.

The smallest fix is to reset adType to NULL before returning false. This keeps the guard's meaning exact: a non-NULL type means it is resolved and registered. A separate "registered" flag would also work, but it would duplicate state the guard already uses. I'll update the comments to match. A test should configure a type with no data, call InitAd and expect false. It should then add data for that type and call again, expecting the lookup to run and registration to proceed.